In the analysis module, the two methods that add block nodes to the table chart hold the block codes that still need their members fetched in a local list called isGetBlockCode. That name reads like a boolean flag, not a list of codes, so anyone following the fetch loop near the end of each method has to stop and work out what it holds. The same kind of confusion exists elsewhere, where a helper that disposes a list of strings names its parameter intList. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

Both the multi-node and single-node add methods build a local list of strings named isGetBlockCode. In the multi-node version, each tree node contributes its own addBlockCode list, and every non-empty one is appended with AddRange. In the single-node version, the list is passed by ref straight into FunctionHelper.AddBlock, which fills it. After the rows are set up, both methods loop over the list and call DataCore.CreateInstance().GetSeltElementsCdsByPublishCodes once per code, with GetBlockCodeForBlock as the callback. The "is" prefix suggests a bool, which clashes with the Count check and the foreach that follow. That mismatch is the entire problem. No behaviour is wrong.

I'm renaming it to fetchBlockCodeList because it names both the purpose, which is codes whose members are still to be fetched, and the type, which is a list. That matches the List suffix convention already used by pCategoryCodeList and delStockCodeList. I considered blockCodesToFetch, but it would break that local convention. I also considered making it a field shared by both methods, but that would add state across calls, and each method correctly creates a fresh list per call today. The existing comment in the single-node method names the variable, so it has to be updated to match or it will point at something that no longer exists. The ref argument to AddBlock only has its local name changed. AddBlock's own parameter name is probably different anyway and does not need to change here.

In the same pass I'm fixing ListStringDispose, whose parameter is called intList even though it takes a List<string>. That name was probably copied from the neighbouring int-list disposer. Renaming it to stringList touches only the method body. Callers pass the argument by position, so nothing else moves. Assigning null to the parameter at the end still has no effect on the caller's reference, exactly as it doesn't today. The rename doesn't change that.

This is a pure rename, so the only risk is a missed occurrence. A leftover isGetBlockCode would fail to compile, and the comment I'll catch by searching. A test should pin down that adding nodes still fetches each collected block code exactly once, and in the same order, for both the multi-node and single-node paths. It should also confirm that an empty list triggers no fetch call. The build succeeding covers the rest.